The colour dialogue generator builds its entry with vaguely named locals (str, str2, dialogue, dialogue2), assigns some of them twice, and keeps a temporary that is returned immediately. That makes a small method hard to read. I want it tidied so the intent is obvious, with exactly the same dialogue text and colour produced.

Right now the method looks up the prefix and suffix entries through DialogueManager using prefixKey and suffixKey. It sets two strings to empty and, if the recipient is a TileBoundObject, fills the first from GetStringForColor on the object's colour. It then concatenates prefix, colour text and suffix into the second string and wraps that in a new DialogueEntry that uses the prefix's dialogueColor. The empty initialisation of str2 is pointless because it is always overwritten. The names say nothing about what each value holds. Nothing is broken; this is a readability pass, in line with the similar renames I'm doing in ObjectNameGenerator and elsewhere.

I'll name the entries prefix and suffix and keep a single colorString defaulting to empty. I'll build and return the DialogueEntry in one expression. A non-TileBoundObject recipient must still get prefix plus suffix with nothing between them, and the result must still take the prefix's colour. I'm not adding null handling for missing keys. A test should check both recipient cases for identical text and colour.